In the talk window, pressing "previous" while the first dialogue line is showing should leave that first line on screen, here the Innkeeper's "Heroes drink here." It must not blank the text or step out of range. Nothing in the test suite checks this edge case yet, so a regression could go unnoticed.

The map job tests drive a Player through scripted input. They click the Innkeeper's EventTrigger, expect OpenWindow for WindowTalk, wait, and then inspect the UI with "look". What I want to pin down is the back button, WindowTalk.BeforClick, pressed at index zero. That is the classic off-by-one spot: stepping back from the first line could go to a negative index, clear m_TalkAnimation's text, or close the window. I still need to check how WindowTalk handles that index. If it doesn't clamp, it needs a fix. I'm only adding the test here.

The test uses the same NewPlayerOnMap and Then helpers as its neighbours. It waits 60 frames so the talk window settles, clicks BeforClick, and waits 5 frames. The assertion looks only at output after the last "> look". That keeps earlier looks from satisfying it, and it requires mtext to still read "Heroes drink here."